The report tests and the dashboard tests each define their own private helper that turns single-quoted JSON into double-quoted JSON, so test payloads stay readable. The two copies are identical. Any change to how these payloads are written has to be made in both places, and the next test class that needs the helper will likely add a third copy. I want one shared helper that every test class can use, and the per-class copies gone. Test behaviour should not change: every payload and expected fragment must come out exactly as it does today.

ReportTests and DashboardTests each declare a static Q that replaces every single quote with a double quote. The tests lean on it heavily. They wrap outgoing messages such as exportPDF, assignProject, exportProjectSummaryPdf, hideProject and openHistory in it. They wrap the fragments passed to Assert.Contains and Assert.Matches against the scripts that Host.Ask returns. They also wrap messages posted from the report page, such as openInBrowser. The two bodies are the same one-liner, which is plain duplication. Both classes already go through the static Host class for Start, Pane, Ask, Opens, LocalTs, Day and similar setup, so Host is where test plumbing lives.

I'll add a public static Q to Host, next to LocalTs and Day, with a short doc comment. I'll remove the private copies and change every call site to Host.Q. I thought about a small separate static helper class or an extension method on string. Neither is worth it. Host is already the one thing every test file uses, an extension method on string would be visible on every string in the test project, and spelling out Host.Q keeps each call site consistent with the Host.Ask calls next to it. A `using static Host` would allow the bare Q, but the files call everything else through the Host prefix and I'd rather not mix the two styles.

The helper is a blanket replace, and that has consequences worth keeping in mind. Any payload that needs a real apostrophe can't be written through Q. The current strings don't need one: "Acme Ltd", "Site visit" and "Dana Smith" contain none. The regex patterns passed to Assert.Matches also go through Q, so their escaped brackets and braces have to survive, which they do because Q only touches quote characters. Some calls already use hand-escaped double quotes, such as the empty projects list, the exportProjectPDF message and the exportManagerReport requests. They don't need changing, and I'll leave them as they are so this change stays a pure move.

Some strings must not be wrapped. The Host.Ask wait markers are "'exportResult'", "'assignResult'", "'loadReport'", "'loadManagerReport'" and "'reportError'" in ReportTests, and "'updateAll'", "'updateHistory'" and "'updateBrowseHistory'" in DashboardTests. They are passed raw because the pane's scripts really contain single-quoted action names, and the Index helper in DashboardTests builds its match the same way. Running them through Q would change what the tests wait for, so I'll keep them untouched while editing nearby lines.

In ReportTests the private Date helper formats dates as "dd MMM yyyy". Host.Day uses "yyyy-MM-dd", so the two are not duplicates and Date stays in ReportTests. Beyond the two classes in hand, I should search the rest of the test project for other private Q copies or equivalent Replace calls and move them over too.

No new tests are needed. This is a refactor, and the existing suites are the check: every assertion in ReportTests and DashboardTests should pass unchanged, because Host.Q produces exactly the same strings the local copies did. If something fails after the move, it most likely means a wait marker or an already-escaped string got wrapped by mistake.